In StageController, the wave-distribution code uses the names `forward` and `mySum`. They don't say what the values mean, so the split of zombiesToCreate across waves is hard to follow. Readable names are wanted, with no change in behaviour.

The method first counts the StageTriggerWave entries in ztwList whose myCountOfZombie is false, and keeps that count in `forward`. If the count isn't zero, it divides zombiesToCreate by it using integer division and stores the result in `mySum`. Each of those waves is then activated with that value, and the waves that have their own count get bornZombies set to true. The comment already explains the rounding-down split. The problem is that the variable names say nothing: `forward` is really the number of waves sharing the pool, and `mySum` is the share each of them gets.

I'll rename them to sharingWaves and zombiesPerWave and leave everything else as it is. That includes the zero guard, which keeps the value at 0 when every wave has its own count, and the truncating division, so 7 over 2 still gives 3 each. Both names are locals, so nothing outside this method needs updating. Behaviour stays the same, so any existing test of the split should still pass unchanged.